Each time the app shows one of its message boxes, it leaks native graphics resources. The icon is converted to a managed bitmap and then to a GDI bitmap handle to build the image, and neither is ever released. Over a long session with many dialogs, GDI handle usage keeps growing until the process can hit its limit. The message box should show its icon exactly as it does now, and showing it repeatedly should no longer leak.

Right now ShowMessageBox picks a system icon from the MessageBoxImage value and calls icon.ToBitmap().GetHbitmap(). It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and assigns the result to Instance.Image. The System.Drawing.Bitmap from ToBitmap is never disposed. The HBITMAP from GetHbitmap is an unmanaged GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so every call leaks one GDI handle and leaves a Bitmap for the finalizer to clean up.

My fix wraps the bitmap in a using block. I delete the HBITMAP in a finally, so it is freed even if the conversion throws. There is no managed API for freeing the handle, so I need a P/Invoke to DeleteObject in gdi32.dll, which means adding System.Runtime.InteropServices. Deleting the handle right after conversion is fine because the BitmapSource already holds its own copy. I don't dispose the icon, because I expect it comes from the shared SystemIcons instances. A useful test shows a message box many times and checks that the process GDI object count stays flat while the image is still set.